The category product list shows every product in the shop, whatever category is selected. Picking a category such as a camera subcategory also lists items from unrelated categories, so the breadcrumb and the listing disagree. The page should list only products in the chosen category and its subcategories. It should keep the twenty-per-page paging. With no category chosen, it should still list everything.

Right now the code-behind builds the breadcrumb from the class hierarchy when a class is given. It then fills myds with myProduct.SleAll() in every case. So the paging and the repeater always work on the whole product table, and the ClassId only changes the path text. The fix is to pick the data source inside the branch that already handles a found class. There I call myProduct.SleByClassId with myShopClass.rbShopClassOrder, and the no-class path keeps SleAll in an else. I use the class order rather than the raw id because it probably encodes the class's place in the tree. That should let a parent category pick up its children's products, which a plain id match would miss. I still need to check that SleByClassId really matches on that prefix.

The existing test needs to pin down both directions. I add an unrelated top-level category holding one product and assert that product is absent from the child page. I also assert that the parent category page shows a product from its child. The checks that already exist for the breadcrumb, for -21 showing, and for -1 being pushed off the first page must still pass with the filtered set.